The remote tools service requires a client certificate on its HTTPS endpoint but leaves accepting or refusing it to Kestrel's default check. It should judge remote tools client certificates by the project's shared rule, so the intended tool clients can connect consistently.

Today the Kestrel setup loads the server certificate from a PKCS#12 file using the configured password. It sets ClientCertificateMode to RequireCertificate and pins SslProtocols to Tls12. It sets no ClientCertificateValidation callback, so whether a presented client certificate is accepted depends only on the framework's default chain handling. That default probably does not match how the tools' client certificates are issued, and it ignores whatever rule the rest of the tooling applies to remote tools clients.

Rather than writing a fresh callback inline, I will hand the decision to the existing GrpcCertificateHelper.ValidationRemoteToolsClientCertificate in Kernel.Helpers. That keeps one rule across components. This needs the extra using, and its signature needs a look to confirm it matches the certificate, chain and SslPolicyErrors delegate. The mode and protocol settings stay as they are. With the newly mapped RedundancyService and LicenseService sharing this endpoint, tests should pin that a proper client is accepted and any other client certificate is refused.